Opening a connection file has two problems. If the file holds something the readers refuse, loading stops with a message, but the tree still counts as that file. The next Save then quietly overwrites the file with the half that was read, and the rest of the user's data is lost. Save should ask for a name instead and leave the file as it was. Also, after a multi-group file loads, each top-level group should be sorted, and the tree's rows should line up: collapsed groups hide their children and expanded groups show theirs.

Today `OpenFile` removes the old groups and sets `fileName = file` before it builds anything from the document. If a reader throws partway through, for example on "Unexpected Xml node 'bogus'", the catch reports the message, but `fileName` already points at the file. Save then writes the partial tree back over it. I will set `fileName` to null before building and assign `file` only after every group is in. Any exit before that point then leaves no name, and Save has to prompt. I could instead reset the name in the catch, but the later assignment covers every exit path without depending on what the catch does. Null is also the right state after a failure, because the old groups are gone and the tree matches neither file.

Sorting is the other part. Right now the top-level groups are sorted in a separate loop over `ServerTree.Nodes` after `ResumeSort`. I will sort each `Group` as it is constructed, while sorting is still suspended, so the ordering happens as the tree is built and not in a second pass over a live tree. That is probably what keeps the visible rows consistent. This needs a test. With Lab expanded and Old and Other collapsed, the rows should be Connected, Lab, Lab's server, Old, Other and Reconnect, one row each. Sub must not take a row while Other is collapsed. I will measure this through `Bounds.Y` divided by `ItemHeight`.

For the bad-file test, I will write the file to disk and open it with `form.OpenFile`, then check the error message. Next I choose Save and cancel the dialog. The test should confirm that a dialog appeared and that the file's text is unchanged. Separately, changing the sort order re-sorts the nodes but does not redraw the thumbnails, so the shown thumbnails can stay in the old order. The setter should redraw them, and a test should check that the labels' left positions follow the new node order.